The view's code uses names that hide what things are. The field that holds the subscribers of PropertyChanged is called `ui` and carries the comment "manage UI", which suggests it has something to do with layout or controls. It is only the event's backing delegate. The app bar's done button is held in a local called `btn3`, which tells a reader nothing. I want these renamed so their purpose is clear at a glance, with the surrounding comments updated to match. Behaviour must stay exactly the same. This is a readability cleanup so the next person working in this view is not misled.

Right now the PropertyChanged event in this view has hand-written add and remove accessors. They combine and remove handlers with Delegate.Combine and Delegate.Remove, and they retry with Interlocked.CompareExchange against a private field named `ui`. The AllowBackNavigation setter raises the event by checking `ui` for null and invoking it. The field's comment, "manage UI", plus the short name make it look like a UI helper. In fact it is just the multicast delegate behind the event. In the app bar setup, the button created with StringLibrary.AppBar_Done and the check icon is stored in `btn3`. It is disabled until LoadImage calls EnableAppBar, and it is wired to CheckButtonOnClick.

The need is clarity, not a defect. I plan to rename the field to `propertyChanged`, matching the event it backs, and replace the comment with one that says it holds the PropertyChanged handlers. I'll also adjust the lock-free comment in the add accessor so it names the new field. `btn3` becomes `doneButton`, matching its label. I'm keeping the hand-rolled accessors rather than switching to a field-like event. That switch would be a behavioural and structural change beyond a rename, and the explicit CompareExchange loop is deliberate.

Every reference has to move together: the null check and invocation in the AllowBackNavigation setter, the initial read in both accessors, and the `ref` argument to CompareExchange in both loops. Missing a `ref ui` would not compile, so the compiler catches that. A missed read would also fail to compile once the old field is gone. Since the field is private, no other code should depend on it directly. Other spots in this file that raise PropertyChanged through the old name, if any, still need a look. `btn3` is local to the method, so its rename stays contained.

No new test is really needed beyond what exists. If there is coverage, it should confirm that subscribing to PropertyChanged still receives "AllowBackNavigation" notifications, that unsubscribing stops them, and that the done button starts disabled and triggers CheckButtonOnClick.